Several chart behaviours in the log viewer are broken. Turning the crosshairs off does not stick: they keep reappearing as the mouse moves. Turning them on before the mouse has ever crossed the chart can fail, because there is no vertical line yet. A click that does not zoom should place the cursor, and this should be decided from how far the mouse was dragged. Arrow and other chart keys should work whenever focus is anywhere inside the chart control. A channel's Y axis should follow its scale minimum and maximum, not its range settings.

The CrossHairs setter adds or removes the line objects on the pane, but it never stores the new value in crossHairs. Any code that reads the field later sees a stale state. Worse, the mouse-move handler always calls RemoveCrossHairs, updates mousePoint and then DrawCrossHairs, so the lines go back on the pane however the user has set them. My plan is to assign crossHairs at the end of the setter. The move handler still rebuilds the lines, because the value readout and a click use the cursor position. When crosshairs are off, though, I remove verticalCrosshair and each entry of horizontalCrosshairs from GraphObjList again before DoShowValue and Invalidate. The other option is to skip DrawCrossHairs entirely, but then verticalCrosshair would not track the mouse, and the readout would go wrong.

The setter's "on" branch adds verticalCrosshair straight to the list. Before the mouse has first entered the chart, that field is probably still null, and I don't want a null in the pane's object list. So I guard it with a null check, and I keep the loop over horizontalCrosshairs as it is.

For the click, the up-event handler currently asks graphControl.ZoomWillHappen(e) whether the gesture is a zoom. I would rather not depend on that call. Instead I record the location in a MouseDownEvent handler that returns false, so ZedGraph's own handling goes on, and store it in a new mouseDownPoint field. The rule I want matches the ZedGraph behaviour described in the new comment: a zoom needs a drag of more than 4 pixels on both axes. So I draw the cursor when either |dx| <= 4 or |dy| <= 4. This needs care, because the test is an OR of the two small-movement cases, not an AND. A drag that is wide but only a few pixels tall still counts as a click. The form also hooks MouseDownEvent for its own zoom frame, so the two handlers have to coexist. The lambda's return value plays no part in that, since the event calls every handler subscribed to it.

Keyboard handling currently checks graphControl.Focused or HorizontalScrollbar.Focused. ContainsFocus covers both of those and any other child control, which matches the comment's intent of "the chart or its scrollbar".

In the channel-axis setup, NewYAxis gets ChSettings.Max and Min. The settings now keep ScaleMin and ScaleMax separately from the range Min and Max (the form loads ChScaleMin and ChScaleMax on their own). So the axis should use ScaleMax and ScaleMin. The Min and Max fields are probably used for grip or range purposes and should stay untouched. I still need to check the other callers of NewYAxis.

Tests should pin down several things. First, setting CrossHairs to false and then moving the mouse leaves no crosshair LineObj in GraphObjList. Second, setting it true before any mouse movement does not add a null. Third, a mouse-up within 4 pixels on one axis moves the cursor. Fourth, a drag larger on both axes does not. Fifth, keys act when a child of the chart has focus. Sixth, the Y axis scale matches the channel's ScaleMin and ScaleMax.